The item count on the parsed token list is exposed under the name MovedItems. That name does not say "number of tokens," so every caller that checks whether a formula is empty or has exactly one token reads as misleading. The count should be reached under the conventional name Count throughout the code base.

In ResolvePrefix, the code saves state with AssignTest and then returns ErrNA when StringEmpty.MovedItems is zero. It is the same check that many other callers make, such as IsIdentity, KeyFrame, the conditional-format writers and the jump-offset array sized as count plus one. In every one of them MovedItems simply means how many tokens the list holds. Nothing in the name suggests that, so the property should be called Count. A small fix to the summary comment here isn't enough, because the misleading name lives on the list type itself.

I'm renaming the member instead of adding a Count alias next to MovedItems, so that two names for one value don't stay around. That means every caller has to move to the new name in the same change, or the build breaks. Here that is the comparison and the doc comment, which now says "Count is zero." One evaluator also has a parameter that happens to be called MovedItems, and it is renamed along with the rest. Behaviour should stay the same, including the ErrNA return and restoring state from AssignTest. The existing evaluation tests for empty and single-token formulas should still pass unchanged.